Nothing checks what happens when wave is the very first digital effect applied to a freshly created RGB monitor. It should play as animated frames on strip 0, not sit idle or be written once. This start-up path needs a regression guard.

Existing tests exercise strip blocks and other effects, but none starts from a fresh RGB_Monitor and asks for MODE_WAVE before any other digital effect has run. If frame playback only starts when an earlier effect has set things up, this first-use case would slip through unnoticed. So I want a test that plugs a GBT2701, builds the monitor against the test directory, and calls SetLedEffect with MODE_WAVE. The call must return 0.

After a short sleep, roughly 200 ms, I read the Strip_0 block and check byte 4. Frame timing makes the exact frame nondeterministic, so the test accepts either 57 or 6 instead of pinning one value. Both values still need checking against how the wave frames are actually produced. At the end the test sets MODE_STATIC again, so the playback does not leak into later tests. This is test-only work and needs no production change.